Comparison mode is being reworked, and two callers in the main window still pass parameter names from the old helpers, so the window no longer builds. At the end of playback the comparison video should still pause in place, and losing Pro access should still close comparison quietly.

When playback ends, the handler calls PauseComparisonSurface(seekSecondary: false). EnforceProAccessState calls ExitComparisonMode(restorePrimaryAudio: false, stopSecondaryVideo: true) when _comparisonActive is set and HasProAccess is false. Elsewhere the comparison helpers now take different parameters; ExitComparisonMode is now called as ExitComparisonMode(announce: false, clearPendingSwap: ...). The old names no longer match, so both calls fail to compile.

I will pass a single positional false to each call instead of inventing new names. For ExitComparisonMode I expect the first parameter to be announce. Then ExitComparisonMode(false) leaves comparison silently and takes the default for clearPendingSwap. I still need to check that default, and whether the new exit path stops the secondary video the way stopSecondaryVideo: true did. For PauseComparisonSurface, the first parameter probably still means "don't seek the secondary", but I need to confirm that. A test should check two things. After playback ends, the comparison surface is paused and not seeked. When Pro access is revoked during comparison, the mode closes without a notice and the secondary video stops.